Reading a setting through the provider extensions always requires an explicit default, even when callers only want "nothing" for a missing setting. Shorter one-argument forms of the existing text, boolean, integer and date getters should return null (false for booleans) when absent.

Today every extension getter on ISettingProvider takes a default value. GetDateValue, for example, returns the value when the provider is non-null and TryGetDateValue succeeds, and otherwise returns defaultValue. The existing comment already tells callers to pass null to detect a missing date, so callers keep repeating null or false by hand. I plan to add one-argument overloads that delegate to the existing two-argument methods. That way the null-provider and missing-setting handling stays in one place instead of being copied. Text, integer and date return null when absent. Boolean returns false, because a plain bool result is what most callers want.

For integer and date I cast the null to int? and DateTime?. This makes overload resolution land on the nullable-default variant, which probably sits next to a non-nullable one. The same need exists for property lookups, so IPropertyProvider gets the matching text overload.

Tests should check four things. An absent setting yields null, or false for booleans. A present setting returns its value. A null provider falls back to the default instead of throwing. The shown date getter guards against a null provider, but whether the text, boolean and integer getters do the same still needs a look.